In the device view, when an error message appears and the diagram tries to restore the previous selection, it crashes if no slot in the focused rack holds a module. Instead, it should fall back to selecting the rack area so the user can keep working.

In the error branch the code restores the prior selection. It calls `Last` on `entityRack.GetSlots()`, filtered by the focus block's `NodeId` and `RackId` and by a non-null `ModuleContainer`, and then selects that container. `Last` throws when nothing matches. An empty rack, or one where no slot for the focused node and rack has a module yet, therefore crashes this path. The path already deals with an error, so a crash here is worse than the original problem.

I'll switch to `LastOrDefault` and check for null. When a slot is found, the behaviour stays the same. When none is found, I'll select `entityRack.GetRackDiagramEntityRackArea()`, because the rack area is a meaningful item to focus on. Leaving the selection untouched is the other option, but that could leave a stale or invalid item selected. A test should cover both cases: one with a populated slot, which keeps selecting the last matching module, and one with no matching module, which selects the rack area and does not throw.